When a database method fails and the exception comes from deeper calls, the catch handler's own line-number lookup can crash. It then throws a format error in place of the real one. The original message is lost, and the rest of the handler (rolling back the transaction, closing the connection, setting the error message) does not run. Error handlers should always finish their cleanup and report the real error. They should give a usable line number when the stack trace has one, and fall back quietly to zero when it does not. The same fix is needed wherever this pattern appears.

Each catch block here first checks that `ex.StackTrace` ends in ":line" followed by digits. It then takes everything after the first occurrence of ":line" (offset by 6 to skip ":line ") and passes it to `Convert.ToInt32`. That only works when the trace holds a single frame. With several frames, the first ":line" belongs to the innermost frame. The substring then runs from that number to the end of the string, taking in newlines and every later "at ..." frame. `Convert.ToInt32` throws a `FormatException` on it, from inside the catch block. That means `gcErrormessage` is never set, the rollback on `loOrTransaction` and the `gcConn` close never happen, and the caller sees a parse failure in place of the real error.

The regex guard already ensures the trace ends in ":line " plus digits. So the text after the last ":line" is exactly the digits at the end of the trace. I'll switch `IndexOf(":line", 0)` to `LastIndexOf(":line")`. The last frame in a .NET stack trace is the outermost one, which is the frame of the method doing the catching. That fits the message, which names `MethodBase.GetCurrentMethod().Name`. I'll also swap `Convert.ToInt32` for `int.TryParse` with `out lnIndex_Start`. The guard should make parsing succeed, but logging code must never throw. If parsing fails, TryParse writes 0, which is probably the value `lnIndex_Start` already starts with. So the message reads "Line No : 0" rather than failing.

The same fragile pattern appears in other files, some of them worse. A few search for "line" or "Class.vb:" and then add 6, which lands in the wrong place even for a single frame. Those should all move to `LastIndexOf(":line ")` and TryParse, so the pattern is the same everywhere. One handler builds a string, not an int, so it only needs the index change. The handlers that look up their search text through `StringTable.Decode` keep those lookups as they are; only the index call and the parsing change. I should search the rest of the project for the remaining `Convert.ToInt32(...StackTrace.Substring` calls.

A test should throw from a helper two calls deep inside one of these methods. It should then check three things: the method returns with `gcErrormessage` holding the original message, the number reported is the line in the catching method, and the connection ends up closed. A second case should use a trace without line info, such as a release build with no PDB. The guard fails, so the line number stays at its initial value and nothing throws. A single-frame case should report the same number the old code did.